The Itan fly cutscene has particle effects for the eject and for landing in the forest, temple and volcano. The world scene's particle system manager has no map entries for these. Until they are registered, the cutscene cannot spawn them by id, so the flight plays without its effects.

Right now the world scene builds the ParticleSystemManager child with its `_entryMap` set to a freshly created ParticleSystemMap asset. Whatever `_entries` that asset already holds is all the manager knows about, and the flight's prefabs (ItanFlyCutsceneEject plus the three landings) are not among them. The cleanest fix is to pass the map through a Shop helper before handing it to the manager. That keeps the cutscene-specific names next to the other shop/flight setup and out of the scene assembly code. The helper appends four TableEntry instances by copying the old array into a new, larger one, so existing entries survive. The map's `_entries` may come back null, so the helper has to treat that as empty.

Each new entry needs `_id`, the prefab object's transform as `_sprite`, and a `_poolSize` of 1, since a cutscene fires each effect once. The TableEntry type is resolved by name as a nested type, so if ParticleSystemMap's nested class is renamed this breaks at runtime. A test should check three things: the map ends up with the original entries plus exactly four more, the original ones stay in their original order, and each new id resolves through the manager.